Clearing all stage times leaves the stage times file and the on-screen list out of step with what a freshly created times file holds. Clearing should leave things exactly as a brand-new stage times file would, so a cleared run matches a fresh install.

Right now ClearAllTimes backs up the current times with SaveStageTimesBackup. It then walks Globals.AllStageLengthsAndTimes and sets each stage's StartTime and FinishTime to now and Paused to false. After that it calls SaveStageTimes and notifies the adapter. This hand-copies what I believe a fresh file contains. If the creation logic ever differs, for example in other fields or in which stages exist, cleared data drifts from a real fresh file. It is better to reuse Globals.CreateStageTimesDataFile and then Globals.LoadStageTimes, so there is one source of truth.

The comment should say that LoadStageTimes fills the same list the adapter shows. I still need to check that it refills AllStageLengthsAndTimes in place rather than assigning a new list. If it assigns a new list, NotifyDataSetChanged would refresh a stale reference. The backup must still run before the overwrite. A test should check three things: after clearing, the loaded data equals a freshly created file, the backup holds the old times, and the adapter's list shows the new data.